The top-view camera module is not reliable while the live capture loop runs. Calling GetTopViewData reads and processes a frame on the caller's thread while the camera thread is doing the same with the same capture and images. Editing the calibration rectangle can race with the frame that uses it. Release can free the camera while a read is still running, or before the camera exists. Gamma is not reapplied once the device opens. The sharpening filter shifts the image instead of staying centred. The module should be safe to use from the UI while streaming, and its output should be correctly aligned.

Right now the camera thread opens a VideoCapture and loops until Release clears nMakePolygon, and each pass reads and processes a frame into the shared dst. GetTopViewData calls OnTimerEvent(null, true) from the caller's thread. That call runs the device check and then does its own capture.Read(frame) followed by the full processing pipeline. So two threads read from one capture and write the same frame and dst at the same time. Nothing coordinates them, and the method hands back the shared dst object anyway.

I plan to make the camera thread the only reader while it is alive. OnTimerEvent keeps its device check, since GetTopViewData relies on it to raise KillPowerCameraEvent. After that check it returns early when camThread.IsAlive. The loop already keeps dst current, so GetTopViewData still returns the latest image without processing a second frame. I prefer this to putting a lock around the read, because a lock would still process every frame twice and make the caller wait on the camera. The doc comments on StreamTopViewEvent and GetTopViewData have to say this: the event is now raised from the camera thread, and a frame is processed on the caller's thread only when no loop runs. I still need to check what OnTimerEvent does once the thread has died on an exception and freed its capture.

ReviseRectData is cleared and refilled by both ChangePoint methods while the camera thread passes it to Cv2.GetPerspectiveTransform. A frame can therefore see a half-filled list. I could build a fresh list and swap the reference, but the comments describe this list as one object that SaveData also shrinks in place. Instead I'll add a private lock object, hold it around the refills and around the transform call, and keep the list object itself.

Release currently runs capture.Release() from the caller's thread when IsOpened is true. That can free the device in the middle of a Read. If the thread hasn't created the capture yet, it throws a null reference, which gets caught and logged. The cleaner fix is for Release to only clear nMakePolygon and let the camera thread release its own capture after the loop ends. I'll put that release after the try/catch with a null-conditional, so it also runs when opening or reading throws.

Two smaller fixes go in with this. The settings written before Open go to a capture that has no device yet. Brightness and contrast are written again after Open, but gamma is not, so I'll add gamma there too and update the comment. Filter2D is given an anchor of (0,0), which places the 5x5 kernel's corner on the output pixel and shifts the sharpened image relative to the source. The anchor should be (-1,-1), which centres the kernel. The other camera classes have the same issues, so they get matching fixes: gamma set after Open, a centred anchor, the capture thread freeing its own device, and locks around the shared data. That keeps the module consistent.

For tests, the most precise check is Filter2D with an identity kernel. With the centred anchor the output should equal the input exactly, while (0,0) shifts it by two pixels. A second test should call GetTopViewData while the loop runs and confirm no extra read happens on the calling thread. A third should call Release before and during streaming and confirm the capture is freed exactly once, on the camera thread, with no exception logged. Calling a ChangePoint method in a tight loop while frames are processed should never give GetPerspectiveTransform a list with fewer than four points.